In the FM stimulus generator, the per-channel gain array has a truncated, hard-to-read name, `amplitscalings`, that sits oddly beside its siblings `frequencyAdjustments` and `angularFrequencyScalings`. It should be renamed to a clear, consistently cased name so the synthesis code reads cleanly and is easier to maintain. Audio output must not change.

The local array `amplitscalings` holds one gain per output channel. In the loop over both channels it starts at 1, the `FMBehavior.Silence` case sets it to 0, and the interleaved sample loop multiplies each channel's `oscillator.amplitude.RealRotation(...)` result by it. The name drops letters from "amplitude" and breaks the camelCase that the neighbouring arrays use. I rename it to `amplitudeScalings` in all four places it appears: the declaration, the default and silence assignments, and the sample computation. Nothing else in the logic changes.

It is a local variable, so nothing outside the method can refer to it. A rename is enough. I don't restructure the switch or fold the gains into another form, because that could change behaviour and isn't needed. The other files in this change need their own look, but they probably don't depend on this name. There are no edge cases, since the values and the arithmetic stay the same. A test only has to confirm the method still compiles and that a given presentation produces the same samples, with a silent channel still all zeros.